The cannon explosion sound now ships only as an embedded assembly resource, but the audio loader's names still read as if it were loading a file from disk. The cached source, the decode routine's parameter and the loop variable are all called "path", and a plain string accumulator is named like a string builder. Anyone reading the logs or the code is nudged toward file-system assumptions that no longer hold. I want the naming to describe what the code really handles. Loading, decoding, normalisation, clip naming and log output must behave exactly as they do today.

Today `CannonAudio.Load` walks a one-element candidate array holding "HuntMod.CannonBoom.wav" and hands each entry to `ParseWav`. `ParseWav` opens it with `GetManifestResourceStream` and throws `FileNotFoundException` if the stream is null. Despite that, the value travels under the name `path`, and a successful load caches it in `_clipPath`. That field is then printed in the preload log line. So every name along this route suggests a filesystem location, while the only thing ever looked up is a manifest resource name.

The cause is plain drift. The loader resolves a manifest resource name, and the identifiers do not reflect that storage. Nothing is broken at runtime, but the names mislead. Someone chasing a "无法解码" warning could reasonably go looking for a file next to the plugin that was never meant to exist. I'll rename the field to `_clipResource`, and the loop variable and the `ParseWav` parameter to `resourceName`. Every use then has to follow: the warning log, the decode log, the `GetManifestResourceStream` call and the `AudioClip.Create` name argument. While I'm here I'll rename the `sb` accumulator in `DescribeCandidates` to `joined`. It is a plain string concatenated with `+=`, not a `StringBuilder`, and the current name claims otherwise.

I'm deliberately not touching the logic itself. I'll leave the candidate array, the `_lastError` bookkeeping, the retry timing and the message texts alone, so log output stays byte-for-byte the same. That includes the "(未知插件目录)" fallback in `DescribeCandidates`, even though it still mentions a plugin directory; rewording it is a separate decision. I'll also keep `Path.GetFileNameWithoutExtension(resourceName)` as the clip name. It works on a dotted resource name, giving "HuntMod.CannonBoom" for the current entry, and switching to some other derivation would change the clip's name for no reason.

One small tidy-up fits alongside this. The normalisation loop calls `UnityEngine.Mathf.Clamp` fully qualified, while `AudioClip` is used unqualified elsewhere in the same file. The file probably already imports `UnityEngine`, so plain `Mathf.Clamp` should resolve to the same method. I'll confirm it compiles rather than assume. There is a subtle risk in that: if some other `Mathf` were in scope, the short name would bind to the wrong type. Checking that the build is clean covers it.

The same pass touches neighbouring runtime files in the same spirit. A local named `revision` actually holds a whole snapshot. Single-letter or misleading locals (`a`, `eater` for a ball target, `local` shadowing the `local` field) get clearer names. `HuntMod.Core.CommandResult` is shortened where the namespace is already imported. The hard-coded 3-second aura interval moves to the rule constant. `NativeFlowAdapter` drops `ICombatWorld` from its interface list, so I need to check that nothing still casts the adapter to that interface. None of that changes `CannonAudio`, but it should land together so the build stays consistent.

For verification, the behaviour to pin down is that nothing observable moves. Preloading should still produce a clip with the same name, length, channel count and sample rate. The "已预载爆炸音" and "解码" log lines should read the same as before, including the resource name text. A missing resource should still produce the same `_lastError` and warning. A simple test that loads the embedded clip and asserts its name and non-null state, plus a check that `DescribeCandidates` still joins entries with " | " and still skips empty ones, covers the rename.